When the HLS segment cache folder disappears while a session is running, for example because it is deleted underneath us, prefetch keeps downloading segments that never land on disk. It treats each one as a success, so it loops straight away with no pause and wastes bandwidth. A failed store should count as a failure, so that prefetch backs off the same way it does after a failed download.

In the prefetch loop of HlsSegmentCacheSession, each segment is downloaded under the _net gate and then handed to Store(seq, data). After that the loop resets consecutiveFailures to 0 and applies the success gap. Store probably swallows its own write errors, so a missing cache directory looks like success, and the retry back-off never runs. My fix is to check after Store whether the segment is actually cached. If it is not, and _bytesCached is still under _budgetBytes, I throw an IOException so the existing failure path and its back-off handle it. The budget condition matters. When the cache is full, Store may rightly decline to keep a segment, and that must not count as a failure. This is better than making Store itself throw, because eviction and budget decisions stay inside Store.

The test builds a playlist with a single segment and deletes the directory before calling StartPrefetch. It injects a wait delegate that records each delay and cancels on the third call. It should check that the downloader was called three times and that the recorded waits equal PrefetchFailureBackoffs, which probably needs to be reachable from the test for the comparison.